On controllers with firmware below 276, a custom curve edited with the mouse is lost when the user slides to another throttle profile and back. The edit should survive the round trip and still reach the controller on Apply. Otherwise, briefly looking at another profile silently throws away the user's work.

Today trackbarThrottlePro_Scroll redraws the chosen profile and calls SetCurrentTP. It never copies the curve back into the profile that was on screen, so the edited values are replaced by the stored ones on the next redraw. The fix is to call UpdateTPArray for the profile being left before switching, and to track that profile in _currentTP. The alternative is to write back only on Done or Apply, but that cannot work: by then the edited values have already been overwritten. Once write-back runs on every scroll, a few other things must hold. Profile 6 on firmware 276 or newer has its bytes copied unchanged and its curve hidden, like drag firmware, so UpdateTPArray has to skip it there. LoadDefaults must work on a clone of defaultRSProfile and set _currentTP to DEF_TP, so later write-backs do not corrupt the defaults. The default redraw case should also pair with what UpdateTPArray writes back for it.

I am extending the existing below-276 test, which already edits the curve, saves it and reloads it from a .ttp file. It now slides to profile 5 and back to 6 and checks that graph value 128 is still about 200, as edited. It then applies and checks that controller throttle byte 32, which is every fourth graph value, is about 200, within a tolerance of 2.